The check for "ball held, cat in place, idle, challenge running or absent" is written out twice: once where the game decides whether a throw is allowed, and once where the cat's boredom timer runs. Both copies must stay in step. If they drift, the cat can get bored at moments when a throw isn't actually possible. I want a single source for that condition.

Right now `CanThrow` checks that `m_params` and `BallTransform` are non-null. It then repeats a long conjunction: `ballState == BallState.Held`, `catState == CatState.AtLocation`, `!Busy()`, and either no `m_challenge` or a challenge in `BallGameChallengeState.Running`. The update code repeats that exact conjunction before adding `_dt` to `m_idleTime` and comparing it against `m_config.m_catBoredTime`. The two copies are identical today, but nothing ties them together.

I'll pull the shared part into a small `Waiting()` predicate. `CanThrow` becomes the null checks plus `Waiting()`, and the idle accumulation calls `Waiting()` directly. I'm leaving the null checks out of the predicate. The boredom path never had them, and adding them would change when the idle timer runs if `m_params` or `BallTransform` is null. This is a pure refactor, so behaviour in both places should stay the same. The other changed files probably need a look to see whether they repeat the same condition. A test should confirm the idle timer still accumulates only under the same conditions that permit a throw, with the params present. It should also confirm the timer does not accumulate once the challenge leaves the Running state.